The warrior loader mishandles malformed input. A stream that lacks the start line, or ends partway through an instruction, makes it read past the end and never return. Unknown opcodes or modifiers such as FOO or .Q are silently accepted instead of refused. Separately, JMN and DJN with the .F, .X or .I modifiers jump only when both fields of the tested cell are nonzero; ICWS'94 says they should jump when either field is nonzero. I want regression tests that pin down both behaviours.

In the Loader, each read loop spins on Peek until it sees a delimiter ('.', ' ', ',' or '\r'). At end of stream Peek returns -1, which cast to ushort is never the delimiter, so input like "MOV.I $0, $1\r\n" with no start line, or "MOV.I $0", loops forever. The opcode and modifier checks only refuse an empty ToString(), but an unmatched name probably leaves the default enum value in place, so "FOO" and ".Q" get through. The engine fix checks EndOfStream in those loops and requires the parsed name to equal the text read. I pin this with a theory over those four inputs. Each must return ErrorState.UndefinedInstruction and leave QueuesCount at 0, so nothing half-loaded survives. The truncated cases would hang if the loop came back, which is a crude failure but still a clear one.

For the jump bug, the F/X/I branch joins the two EMI94Comparator results with a logical AND, so it jumps only if both fields are nonzero. I build a warrior where the jump target, two cells ahead, is "jmp 0", and the fall-through cell is "dat 0". Survival then shows that the jump was taken. The tested cell has one zero field and one nonzero field: "dat #0, #1" for JMN, and "dat #1, #5" for DJN, which becomes #0/#4 after the decrement. With MaxCycles at 5 and a "jmp 0" opponent, both warriors must still be queued.